Several loops in the sheet radial-menu pages, the sheet items and the sheet actions still use single-letter loop variables such as x, m, e, d and v. In loops with long bodies, and especially when formatting axis labels, this makes it hard to tell what each element is. We want descriptive names so the code reads clearly, with no change in behaviour.

In this page, two foreach loops use x for different things. The first walks _CurrentState.SheetItems and passes each node's Item to MergeSelectedImageSizeVisitor. The second walks the axes of a RadarPlotSheetItem. It reads x.Label into _CustomBoxes[i] and builds an AxisSettings from x to produce the custom text label. That second body is long and contains the lazy row and control creation, so by the time x is used a reader has lost track of whether it is an axis, a node or an item. I will name the loop variables node and axis to match what they hold. In the other files I will replace m, e, d and v with item, plotError, correlationDataSet and column.

This is purely a rename. No types, iteration order, indices or calls change. The counter i, its increment, and the comment about assigning while _Updating is true all stay as they are. I will not restructure the loops into LINQ or pull out helpers, because that would mix behavioural risk into a readability change. The main risk is a new name clashing with one that is already in scope. For example, item is already a local in the radar method, which is why I use axis and not item there. The compiler will catch any clash. No new test is needed beyond the existing build and behaviour passing unchanged.